Each test class carries its own copy of the unique-key helper and the parameter-bound SQL runner, and the copies have drifted: different names, and one runner binds null as a raw value instead of NULL. I want one shared version so test data is written consistently.

Here, Sql creates a manageDB with its default connection and binds each argument as @p0, @p1 and so on. A null argument becomes DBNull.Value. Then it calls excuteSQL. MoneyTests has an Exec that does almost the same thing, but it takes a connection string and passes nulls through unchanged. MoneyTests, CoreDbTests, SystemTests, LuckyContentTests and MembersTests (where it is called U) each define their own Unique. I'm moving Unique and Exec into a shared static TestData class that the test files pull in with a using static. In Exec, a null binds as NULL. Sql here becomes a one-line call to TestData.Exec, so the binding logic lives in one place. Tag stays as it is: it makes a shorter, differently prefixed key, and other code may depend on that.

One difference needs checking. The old Sql relied on manageDB's default connString. I now pass CConnString.connString explicitly, which is probably the same value, but I should confirm the default. The callers of U must switch to the shared name, while the MoneyTests Exec calls already use it. MembersTests.Sql, which takes name/value pairs and returns a DataTable, is a separate helper and stays. The existing suites should still pass. A null argument should land as NULL through Exec for every caller, including MoneyTests.